After a QR code is read, the scanner keeps running. It can fire more results while the page is closing, and the scanned text goes into the portal URL unescaped. The JSON Accept header also never reaches the API. Scanning should stop after one read, and any code content should give a valid link.

In the OnScanResult handler I leave IsScanning untouched. I hop to the main thread to pop the modal and set WebPage.Source. Because of that, the camera can report the same code again before the pop finishes, which could mean a second PopModalAsync and a second navigation. I set IsScanning to false at the top of the handler, before the dispatch, so it happens right away on the raising thread. The key is put into the query string raw, so a code holding spaces, "&" or "#" would break the URL. I wrap it with Uri.EscapeDataString. A plain code like PED-4821 comes through unchanged.

The Accept header goes on the HttpRequestMessage. Elsewhere only request.Content gets posted with client.PostAsync, so the header is probably dropped here too. I move it to client.DefaultRequestHeaders and make the same change in the login page. I still need to check whether the client is reused, because then the header would be added again on each call. A test should confirm that the scanner is no longer scanning once the portal address is loaded.